Reloading the timesheet freezes the phone while the request is in flight, for up to the client timeout. When the server returns an error, nothing tells the user, and the list quietly shows the rows from the previous load as if they were current. A deleted entry also stays visible until a manual refresh. The page should stay responsive, failures should be visible, and the list should reflect the server.

The loading code calls `_swmClient.ExecuteAsync(swmRequest).GetAwaiter().GetResult()`, which blocks the UI thread until the request finishes or the 30 second timeout passes. That causes the freeze. I will await the call instead. The enclosing method then has to be async, and I still need to check how its callers, such as the pull-to-refresh handler that resets `refreshView.IsRefreshing`, start it. On a failed response, the `!response.IsSuccessful` branch only reads `response.Content` and leaves `RequestTimesheet.pllEntries` untouched, so the stale rows get bound again. I will set `pllEntries` to null and await a `DisplayAlert` that shows the status code and description. Clearing the static list is better than keeping it, because stale data presented as current is the actual complaint.

`DeleteEntry` is static, so it cannot reach the page to reload. I will make it an instance method and call `this.LoadEntries()` after the success alert. Every call site of `DeleteEntry` needs a look so it is called on an instance. A test should refresh while the server is failing and then confirm three things: there is no freeze, an alert starting with "Sonic Mobile: Server Error. Status: " appears, and the list state afterwards no longer shows the earlier rows.